LevelData has leftover clutter. calculateTimes reads HighestStarsAchieved into a local that is never used. The unlock check declares a flag, sets it to false, then overwrites it at once, and its name is misspelled as "allreadyUnlocked". Tidy this up without changing behaviour, in line with the wider naming cleanup.

In calculateTimes the local stars is filled from HighestStarsAchieved and then never read. The highest-stars value is only recomputed inside the branch guarded by recentTimeAchieved < FastestTimeAchieved or FastestTimeAchieved == 0, so the early copy does nothing. Unless the HighestStarsAchieved getter has a side effect, dropping the line changes nothing. I should check that getter before I remove it. In the unlock block, allreadyUnlocked is declared false and then immediately assigned from GameSaverStorage.IsLevelUnlocked(World, Level, SecretLevel). I can fold that into one initialised declaration and fix the spelling to alreadyUnlocked.

The flag is a local, so renaming it touches only its use in the PopupLevelUnlocked guard. That guard must still read the saved unlock state before Unlocked is recomputed from StarsOwned, so the popup still fires only the first time the threshold is crossed. This matches the same kind of cleanup in Game, FullWorldModeConstructor and the achievement classes. No new test is needed. Existing behaviour around best times, stars and the unlock popup should stay exactly as it is.